The map background's rotation is reset with an all-zero quaternion, which is not a valid rotation. This can make the reset behave wrongly or leave the transform in a degenerate state. Both resets, on show and at the end of a full spin, should set a true "no rotation".

The rotation is reset in two places. One is in the show routine, right after `RotateBackground()` is called, once `rotateC` is true and `rotate` is set to 60. The other is in the LeanTween `rotateLocal` completion callback, when `rotate` reaches 360, just before `rotate` goes back to 0. Both assign `new Quaternion(0, 0, 0, 0)`. That quaternion has zero length, so it does not stand for any rotation at all. Unity may normalise it, reject it, or produce NaNs in later math such as the next `rotateLocal` tween. What was meant is the identity rotation, where w is 1.

I'll use `Quaternion.identity` in both spots rather than building `new Quaternion(0,0,0,1)` or `Quaternion.Euler(0,0,0)`, because it is the standard constant and says what it means. Nothing else has to change. A check should confirm that after a full 360 cycle and after showing the map, `localRotation` equals identity and its euler angles are exactly zero. It should also confirm the next tween starts cleanly from 0.